The compiled-expression tests for the If and While activities each carry their own private copy of the same helper. It asks the compiled root whether it can run an expression and checks that the returned id and the boolean answer agree. Expression-tree text is also read through a separate helper type. The duplicated code can drift, and every new activity test class would need to copy it again. The tests should share one helper for the id check and one for the tree text, so each class keeps only its own cases.

Today this test class defines a private `IdOf` that takes a type, expression text, a reference flag and the location references. It seeds `id` with 99, calls `root.CanExecuteExpression`, and asserts that the boolean result equals `id <> -1`. This catches a root that returns True with -1, or False with a real id. The While tests carry the same function with the same body, bound to their own `root` field. The tree assertions in `GetExpressionTreeForExpressionGivesTheTreeOfEachId` go through `TreeText.Of(tree, resultType)`, which compares rendered strings such as "() => ctx.FirstNumber".

The need is duplication, not a bug. Both copies depend only on the root they are called on, so the only reason they live inside each class is that they read the class's `root` field. If `root` becomes a parameter, one shared function serves every test class. I plan to put it in a public module next to a tree-text function. The module is the natural place for "calls the tests make on a root as the engine does". Call sites then read `IdOf(root, ...)` and `TreeText(tree, type)` without qualification.

One alternative is a base test class that holds `root` and the helper. That would tie every test class to one inheritance shape and one field name, and VB only allows a single base. A module function with an explicit root argument is simpler and makes it obvious which root is queried. It also leaves room for a test that checks two roots. I keep the body unchanged, including the 99 seed. That seed is what makes the consistency assertion meaningful: if the root never writes the out parameter, the value stays 99 and the agreement check with the boolean can catch it. That check must stay.

For the tree text, the shared function asserts that the tree is a `LambdaExpression` whose `ReturnType` equals the expected result type. It then replaces each rendered data-context access of the form `value(...)` with "ctx", giving the strings the tests already expect. I still need to check that the existing `TreeText` type does the same, so the expected strings stay valid. I also need to remove or rename that type. A class named `TreeText` next to a module function of the same name would probably make `TreeText(...)` ambiguous or resolve to the wrong thing. The `CType` to `LambdaExpression` throws on a non-lambda tree. That is acceptable in a test. A null tree fails at the `ReturnType` access after the `CType`, because `CType` passes Nothing through and `tree.ToString()` is only reached after that. The id-5 case uses `Assert.Null` directly and never goes through the helper.

Every call in this class and in the While tests has to pass `root` as the first argument, and both private copies go. Any other test class that uses `TreeText.Of` or its own `IdOf` probably needs the same edit; I'll search for them. The module needs imports for `System.Linq.Expressions` and `System.Text.RegularExpressions`. Whether `Assert` is visible there through project-level imports also needs a look.

The behaviour the tests pin down stays the same. Ids 0 through 4 come back for the exact texts, types and reference flags. Outer-scope variables inserted before ours still match. A changed case like "Mod", a different type, a wrong reference flag, a renamed or retyped variable, or a missing variable all give -1. The tree strings must match per id. A run after the move should show every assertion still passing unchanged, which confirms the refactor is behaviour-neutral.